After the stage-switch button is pressed, the main bar's buttons (buy, shop, album, option, IAP, speed-up and switch stage) can end up ignoring every tap. The "switching" lock is turned on and nothing ever turns it off. Whenever the UI outlives that press, the player is stuck with a dead bar. The switch also saves the game twice: once before the curtain and once when it closes. Switching stages should leave these buttons usable, blocked only while a popup or tip is showing, and the game should be saved once, at the moment the curtain covers the screen.

Today every click handler in UISystem (ClickBuy, ClickShop, ClickAlbum, ClickOption, ClickIAP, ClickSpeedUp and ClickSwitchStage) returns early when IsSwitching is set or HavePopupOrTipsShow() is true. ClickSwitchStage sets IsSwitching to true and then, after the ButtonYes sound and FinishStep, calls ClosePauseSave. It then asks SwitchStageObject to show the curtain, and in that callback it calls ClosePauseSave again, sets PlayerPrefsSystem.GoToStage and loads the other scene. Nothing in this class ever sets IsSwitching back to false. The lock can only go away if the instance is destroyed with the scene, and I have not checked whether SingletonMono keeps UISystem alive across loads. If it does, or if the curtain callback never runs, every guarded button stays blocked for good.

I could add a reset, for example on scene load or at the end of the curtain callback. But that adds a second piece of state whose lifetime depends on scene handling I would have to track down. The popup/tips check already covers the cases where the bar should not respond. So I am removing the flag and all seven checks of it, which leaves HavePopupOrTipsShow() as the only gate. The open question is a fast double tap on the switch button while the curtain is coming in. Without the lock, ShowObject could be called a second time. I need to look at how SwitchStageObject handles a call while it is already animating, and whether the curtain itself blocks input to the buttons underneath. I should not assume either.

For saving, I am dropping the ClosePauseSave call made before the curtain and keeping the one inside the callback. The callback's comment then needs rewording, since that save is no longer "again". It is now the only save. It runs after the curtain has finished, so the time spent on the curtain is still included, as the comment says. Everything before it, including the ButtonYes sound, the FinishStep for s14_OpenStage2 and the otherStage calculation, stays as it is. Any other place that reads IsSwitching has to be found and updated, because the field is going away.

A test should pin down three things. After ClickSwitchStage runs and the curtain callback finishes, the other click handlers still respond whenever no popup or tip is showing. With a popup or tip showing, every handler still returns without doing anything. And ClosePauseSave is called once per switch, from the curtain callback, before GoToStage is set and the scene is loaded. Separately, I will check the double-tap case by hand against SwitchStageObject's behaviour.